When kills become unlocked for the round, the Vigilante's kill button stays locked even if the Vigilante has not killed yet, so the role cannot act at all. The button should become usable, after its normal cooldown, whenever kills unlock and the Vigilante has no kill this round.

Right now the handler subscribed to PlayerEvents.OnKillUnlocked calls ReactivateKillButton(false) when _isKillUnlocked is true and hasKilled is false. The existing comment says plainly that despite its name, false locks the button. So the event that should free the Vigilante actually locks it. Passing true is the direct fix. I would rather do that than rename or invert the parameter, because the false path may have other callers whose meaning should stay as it is; those callers still need a look.

Passing true alone is not enough. The true branch only calls killButton.StartCooldown with VigilanteAbilityCooldownByMode[7], so a button that was locked earlier would run its cooldown and stay unusable. I will call killButton.Unlock() before the cooldown starts. The fixed index 7 stays as it is.

For edge cases, hasKilled being true must keep the button locked, and an OnKillUnlocked event carrying false must do nothing. A test should cover both cases. With no kill, the unlock event should leave the button unlocked and cooling down. After a kill, the same event should leave it locked.